Each book row in the genre list opens an anchor linking to kup.php, but the anchor is never closed. Every following row and the rest of the page end up inside the first link, so the markup is broken. Each book should be its own link, closed before the line break.

The loop builds each line by concatenating the title, author and wydawnictwo (each passed through htmlspecialchars) onto an opening anchor that points at kup.php. It then appends a plain "<br>" and echoes the line. Nothing closes the anchor, so the links nest or run together depending on how the browser recovers. The simplest fix is to make the trailing fragment "</a><br>". That closes the anchor after the publisher and before the break, so the break stays outside the link and the escaping of the fields is untouched.

The same loop appears in another page class with identical output, so it needs the same edit. There are probably other genre pages that still need checking too. The visitor test that matches the exact Hobbit line must now expect "</a><br>". The count of kup.php hrefs should stay at three, which confirms that each row still produces exactly one link.